Our colour constants live in several unrelated places. The calibration screen uses RGBColor, the recording notifications use MajorityColorsGuide, and the unified UI uses Common. That makes it unclear where a colour should be defined or changed, and the same green, orange or red can drift between screens. Each screen should pull its colours from the shared palette, so that a palette change shows up everywhere and the existing visuals stay as they are.

In CalibrationMaximumMeasurement, currentColor starts at RGBColor.Green. As inputMaximumMeasurementProgress moves through the measurementProgressRanges bands, the "Strum!", "Keep going!", "Yeah!" and "Perfect!" branches set currentColor and targetColor to RGBColor.Green, Orange and Red, and the screen fades between them. The logic is fine. The problem is that RGBColor is one of several colour holders. Other code reads MajorityColorsGuide or Common, and those are being folded into the shared palettes, Colors and Theme.

This file only uses plain green, orange and red, so I point every reference at Colors.Green, Colors.Orange and Colors.Red. I leave the thresholds, messages, scaleRange, wigglePositionDelta and fade logic alone. I could have aliased RGBColor to the new class, but that keeps two names for the same values, which is the confusion I'm trying to remove. I still need to check that Colors defines Orange. I also need to check whether each value matches what RGBColor had, or whether the screen will look slightly different.

Beyond this file, the recording-finish notifications move from MajorityColorsGuide to Theme, the unified UI list moves from Common.Grey6 to Colors.Grey6, and there are probably other call sites, so I'll search for each old name. A test should pin the four progress bands to their expected current and target colours. Its boundaries should follow the code exactly: strictly below range[1] gives green, and range[3] itself still counts as "Yeah!". Most importantly, the project has to compile once the old colour classes are gone.